The self-check routines leave the resource streams they read from pack URIs open. Only the copy buffer is closed. The bad-package import check also builds a package that lacks the idle frames, so it may be rejected for missing images rather than for the executable it is meant to catch. The Chinese-quote i18n assertion does not insist that a quote exists. These checks should test exactly what they claim and release what they open.

Two helpers read embedded resources through Application.GetResourceStream. Each copies ri.Stream into a MemoryStream and returns the array. The MemoryStream sits in a using, but the stream from the StreamResourceInfo is never disposed. In both places I want to wrap ri.Stream in its own using around the CopyTo, so it closes once the copy is done. Each helper already returns null when it cannot get the resource, so the null and failure paths stay as they are.

The bad-zip case copies only skin.json into the "bad" folder and then adds a two-byte evil.exe. Without idle_00.png and idle_01.png next to the manifest, the import could probably fail because frames are missing. The test would still pass, but it would say nothing about whether the .exe file is refused. Copying both idle frames from the good folder leaves the executable as the only thing wrong with the package. Then a refusal points at the extension check. This probably matters more now that a failed load after import deletes the copied folder, so the test should fail for the intended reason.

The English quote assertion already requires a non-empty ASCII string. The Chinese one only checks !IsAscii(zhQuote). How that behaves on null or empty depends on IsAscii. An explicit !string.IsNullOrEmpty guard makes the intent plain: a real Chinese line must come back. That matches the English check, and a missing translation then reads as a clear failure.